Several public static properties on SWProjectSettings are misspelled. swgm_dataUrl should be swmg_dataUrl, matching the _swmg_dataUrl_* fields behind it. vServInterstititalId has a garbled "Interstitial". appodealTestmodeEnabled differs in case from its field _appodealTestModeEnabled. These names are awkward to find and easy to mistype, and one needs a doc comment only to explain the mismatch. The properties should carry the correct names, and every caller should compile against them.

SWProjectSettings exposes settings through static properties that forward to Instance fields. Three of those property names do not match what they represent. swgm_dataUrl picks between the Google and Amazon _swmg_dataUrl_* fields by androidVersion, but its prefix reads "swgm". vServInterstititalId wraps _wp8VServ_InterstitialId but has an extra "t" in "Interstitial". appodealTestmodeEnabled wraps _appodealTestModeEnabled with a lowercase "m", and it has a summary comment whose only job is to point out that mismatch. The flurryApiKey comment also refers to swgm_dataUrl.

I'll rename each property to match its backing field: swmg_dataUrl, vServInterstitialId and appodealTestModeEnabled. I'll drop the now-pointless summary on the Appodeal property and update the flurryApiKey comment. I won't add obsolete aliases under the old names. The callers I know of are easy to update directly, and keeping both spellings would keep the confusion alive. The getter and setter bodies stay exactly as they are, including DirtyEditor in the Appodeal setter and the GooglePlay-versus-everything-else branching.

On the call sites, AdManager reads appodealTestmodeEnabled. SWMoreGamesController reads swgm_dataUrl in Start and in GetServerData. All of these need the new names. I haven't located who uses vServInterstititalId, so I still need a project-wide search, including editor scripts. Because the serialized field names are unchanged, saved settings assets keep their data. A compile of the whole project is the real test. Beyond that, a quick check that swmg_dataUrl still returns the Google URL under GooglePlay and the Amazon URL otherwise would pin down the behaviour.